When work on one local cancellation coordinator has failed, cancelling through the global coordinator leaves that coordinator and every other affected one stuck in the cancelling state. All later work is then refused until restart. A failed cancel should still return every coordinator to a usable state.

Right now the local coordinator's CancelAsync prohibits state changes and cancels the token. It then awaits all queued work through IgnoreCancellationAndFailOnOtherErrors, and only after that builds and returns the release disposable. If any work faulted with something other than cancellation, the await throws, and no release exists to reset the coordinator. On the global side, Task.WhenAll over the cancellations throws too, so it never disposes the releases of the coordinators that did finish. Every affected coordinator stays blocked.

My fix is to build the release before the await and dispose it in a catch before rethrowing, so a failing coordinator resets itself. The global coordinator then needs to keep the individual cancellation tasks and, in a finally, dispose the results of only those that ran to completion. Disposing a failed one's result is impossible, and it has already released itself. The test creates two Exit coordinators, makes one throw IOException, and expects CancelAsync to throw AggregateException. It then checks that both coordinators run new work again.